The Evtero renderer enums have been renamed: vertical alignment's middle value is now called Center, and other enum members now use PascalCase. The video slot code still refers to the old member names, so it no longer compiles. It needs to build against the updated library again.

In this file, the switch that places sprites sets HorizontalAlignment to LEFT in case 2 and RIGHT in case 3. Both cases set VerticalAlignment to VAlignment.MIDDLE. That member no longer exists in the updated Evtero.Renderers API. Its replacement is VAlignment.Center, so I swap it in for both cases. The horizontal values LEFT and RIGHT stay as they are, because the horizontal members have not been renamed. This is meant to be a pure rename, so sprites should still be centred vertically exactly as before.

Other files need the same kind of fix. One sets a text line's vertical alignment with MIDDLE. One uses ComponentRemoveMode.DISPOSE, which is now Dispose. One builds a Vector2D from transform.Origin, which now has to be passed as separate X and Y components. Beyond compiling, a quick visual check should confirm that left and right aligned sprites still sit at the vertical middle.